The package scanning screen misbehaves in several ways. It throws a null reference error when no category is selected, either in the filter text or in the category combo, and also when no container list has been loaded yet. Guides marked to be retained are routed as retained even when their category is already among the selected ones. The running weight total and its label sometimes miss a scanned package or add the wrong weight. The tracking field is sometimes left filled after a scan. Scanning should be reliable, and the totals and state should be correct after every scan.

Several of these failures come from values that can be null. The category check compares `guia.Categoria` against `cat` with `Contains` while `ckCategoria.Checked` is on, and `cat` can be null. The retention check does the same with `cbCategoria.EditValue as string`, which is null when the combo is empty or holds a non-string value. The container counting code calls `Where`, `Select` and a query on `Log.ldcontenedores`, which is probably null until something is loaded. I treat a missing category as an empty string and a missing container list as an empty `List<contenedores>`. An empty selection then means no category matches, and an empty list means a count of zero, which is what those checks already assume. I would rather handle these nulls where they are used than change how `Log.ldcontenedores` gets initialised, because that is shared state whose other uses I would need to check first. The `lfob` sum just above also reads `Log.ldcontenedores`, and I still need to check whether it is already guarded.

The retention condition is really a precedence bug. `guia.Retener == "1" | guia.Retener == "True" & !...Contains(...)` groups as `"1"` OR (`"True"` AND not-contained), because `&` binds tighter than `|`. So a guide with `Retener == "1"` takes the retention path even when its category is selected. Wrapping the two `Retener` comparisons in parentheses makes the category test apply to both forms of the flag. I keep the non-short-circuit `|` and `&`, since every operand is a plain comparison or a `Contains` call with no side effects.

For the weight, the first path adds `lpeso` to `sePeso`, updates `LpESO` and clears `tbTracking` only inside the inner block that ends after `gridControl2.RefreshDataSource()`. When that inner branch does not run, the package is handled but its weight is never counted. I move those three statements out of that block so they run at the end of the enclosing branch.

The second path adds `lpeso` even though the record it just built is `lRec`. It should add `lRec.Peso`, so the total reflects the package that was actually recorded. In that path the weight update stays where it is, but `tbTracking` is cleared after the inner block, so the field is reset whether or not the weight update ran.

A test should cover these cases. Scan with `ckCategoria` checked and `cat` null, and with an empty combo, and expect the category branch to run with no exception. With no containers loaded, `count` and `countby` should both come out as zero before the increment. A guide with `Retener == "1"` and a selected category should not be retained, while the same guide with an unselected category should be. Two scans through each weight path should add up to the sum of the expected weights, and `tbTracking` should be empty afterwards.